When a gacha pull is opened from the recruit screen, the player is never charged its opening price. Only later picks inside the pull deduct gems, runes or coins, so the first pick of a paid pull is effectively free. Opening a new paid pull should take its first price from the right currency and update the header. The free first pull offered by the recruit screen should stay free, and re-showing a pull already open should not charge again.

Today `GachaProgressView.Init` only sets `instance`, stores the data and resets its picking state. The only place money is taken is the pick path. There, `NextPickPrice()` is subtracted through an inline switch on `data.payType` for gems, runes or coins. Nothing charges when a pull is first opened, so `prices[0]` is never spent. I'll charge in `Init`, but only when the incoming data differs from the current `data` (so a re-shown pull is not charged twice) and `IsFirstPick()` holds. I'll also require that `RecruitController.instance` exists, because this charge applies to pulls opened from the recruit screen. If `freeGacha` is set, or `prices` is empty, the charge is 0. After that I clear `freeGacha` so the free pull is used up once.

Rather than copy the currency switch, I'll move it into a static `Spend(payType, price)`. It also refreshes `UserHeaderInfo` when that exists, and the pick path will call it too. I should confirm that `freeGacha` is set before `Init` runs and that nothing else already deducts the opening price. A test should check that a paid pull lowers the right currency by `prices[0]`, that a free first pull and a re-`Init` with the same data cost nothing, and that a later paid pull is charged normally.